On Mono, printing gives the wrong page size. The page width and height come out smaller than the real paper because the margins are left out. In landscape the dimensions should also follow the turned sheet. Printed layout, which is measured in inches, should match the full physical paper whether the print is portrait or landscape.

In AsynchRun, after the user picks a printer, pageWidth and pageHeight come from printDoc.DefaultPageSettings.Bounds, divided by 100 to turn hundredths of an inch into inches. On Mono, Bounds leaves out the margins, so the page looks smaller than the sheet, and everything laid out against paperSize ends up wrong. I will take the size from DefaultPageSettings.PaperSize instead, which is the whole sheet. PaperSize is not turned for orientation the way Bounds normally is, so when Landscape is set I swap its Width and Height. The hard margins still come from HardMarginX and HardMarginY, and paperSize is still built from the two values. The doc comment should speak of the paper width rather than Bounds, with the same 850 to 8.5 inch example.

The page-to-device scale fixes to the rulers and the propertyGrid.Refresh call in the property window are separate workarounds in other files. A test should check that a Letter sheet gives 8.5 by 11 in portrait and 11 by 8.5 in landscape. A custom paper size probably needs a look too.